When a page or media item is renamed or moved, or a 404 is logged, the not-found repository's shorter Insert overload drops the redirect target and stores an empty redirect URL. Recorded redirects then go nowhere. Stored domains also lose the port. This breaks sites served on a non-default port, where hosts must be told apart by port. The redirect target and the full host should both be stored.

Today the six-argument Insert in the page-not-found repository calls the full overload with string.Empty in place of its redirect parameter. Its doc comment even says the redirect argument is not passed on. Every caller that relies on this overload therefore writes a row with no RedirectUrl, and the request handler has nothing to redirect to. The fix is to forward the redirect argument. I'll keep the other defaults: StoreDomain and StoreQueryString from RedirectConfig, and wildcard false. I'll also rewrite the comment so it no longer describes the drop. Separately, the domain column takes uri.Host when storeDomain is set, which loses the port. I want uri.GetHostAndPort() instead, so the stored value matches a request to localhost with a port. The lookup side probably has to compare with the same form, which still needs a look.

Tests should pin down a few things. Renaming a media file stores the new path as the redirect URL. A stored domain includes a non-default port. A request to an old URL comes back as a permanent redirect to the stored target.